The point-of-interest base class for army actions is hard to read. Locals have names like service, service2 and service3 that say nothing about which service each one holds. A temporary boolean exists only to be tested on the next line. Readers of the neighbour-search and army-tile lookup methods have to trace each variable back to its GetService call to know whether it is the game, pathfinding or world-positioning service. The code should read clearly, with descriptive local names and no throwaway flags. The behaviour must stay exactly as it is: same early returns, same filtering, same results.

Both methods in this base class start the same way. They fetch IGameService, cast its Game to Game, and bail out early if either is null. The neighbour-scanning method returns 0 and the army-tile method returns null. They then pull further services off gameService.Game.Services. In the first method those are bound to service2, an IPathfindingService, and service3, an IWorldPositionningService. In the second, service2 is the IWorldPositionningService instead. So the same name means a different type in adjacent methods, which is exactly the confusion I want gone. Nothing is functionally wrong. The cost is readability and the risk of someone grabbing the wrong variable during a later edit.

I am naming each local after its type: gameService, pathfindingService and worldPositionningService. I keep the existing spelling of "Positionning" so the name matches the interface. In the neighbour loop, the passability check currently stores IsTransitionPassable's result in flag and then tests !flag. I fold the call directly into the if. The PathfindingFlags combination and the trailing null argument stay identical, so the call is the same. The sibling Aspirate action is getting the same kind of flag-inlining, so this keeps the family consistent. I considered going further, for example extracting the shared service-lookup preamble into a helper, since both methods duplicate it. But that changes structure and where early returns happen. This pass stays a pure rename-and-inline so it is trivially reviewable.

The edge cases are the existing ones, and I must not disturb them. PointsOfInterest.Clear() still runs before any early return, so a missing game service still yields 0 with an empty list. A missing pathfinding service still means every adjacent point counts as reachable, because the null check on pathfindingService wraps the passability test rather than returning. The Diagnostics.Assert on the world-positioning service stays in place. I keep the explicit !(x == null) form instead of simplifying it. That form may matter if the type overloads equality, and I'm not touching semantics here. The comments about only returning a point on the army's own tile, and null for blocked interaction, remain accurate.

Nothing outside this file should need changes. These are locals, so no caller sees the names. Subclasses such as ArmyAction_Aspirate use the base methods, not the variables. I still want a quick look at the other overrides to confirm none reach into these methods by reflection or similar. That would be unusual, but it is cheap to check.

For tests, behaviour should be pinned rather than names. With no IGameService registered, the neighbour method returns 0 and leaves PointsOfInterest empty even after a prior call filled it. The army-tile method returns null. With no pathfinding service, all adjacent eligible points are collected. With one whose IsTransitionPassable returns false for a given target, that point is skipped. Running these before and after the edit should give identical results.